In the stock-out forms, the cascading pickers (category, then type, then item/variety, then specification) show the wrong rows once the user picks or clears a value. The type list starts with only three-character codes, but after a category is chosen it also shows item and specification rows, and the lower lists mix levels the same way. An item name containing an apostrophe also makes the specification filter fail. Each list should keep showing only its own level after every selection. The fix belongs in every form that repeats this pattern.

All four codes (category, type, variety, norm) live in one table, and the level of a row is given by the length of cNormNo. LoadCbb probably sets the initial filters by code length; one form's comment says so for len(cNormNo)=3 on dvType. The SelectedIndexChanged handlers then assign a fresh RowFilter such as "cArticles='…'" or "cLastNorm is not null". That replaces the level restriction instead of adding to it. After any pick, rows of every length that match the text condition come back. So a type combo shows varieties and specs whose cArticles matches, and "is not null" brings back nearly everything.

I will prefix each handler's filter with the level test and join the two with AND: len(cNormNo)=3 for dvType, 7 for dvVariety, 10 for dvNorm. I apply it in both the selected and the empty branch so clearing a combo doesn't widen the list either. I could keep the base filter in a field and concatenate it. But the pattern is copied inline across several forms, and putting the literal in each handler keeps the change local. It also matches the lengths LoadCbb probably uses, which I should confirm for 7 and 10. Rows with a null cNormNo give a null len and drop out, which is fine. I also double the single quotes in the variety text that goes into the cLastName LIKE filter. Names like that are plausible there, and without escaping, the filter expression is malformed.

Tests should check these points. After choosing a category, the type list holds only three-character codes, and the same holds after clearing it. The variety and norm lists keep their 7 and 10 lengths through any sequence of picks. A variety containing an apostrophe filters without an exception.